Under Mono, right-clicking one of several selected rows in the sequence grid collapses the selection to the clicked cell. A context-menu action such as deleting rows then acts on that one row only. It should act on every selected row, as it does under .NET.

In the CellMouseDown handler I record the press and exit early for header rows. Nothing there preserves the selection. Mono's DataGridView moves the selection on a press of any button, so by the time dgv1_CellMouseUp counts selected cells with GetCellCount(Selected) and builds selColIndex and selRowIndex, only the clicked cell is left. The delete menu then removes one row instead of all the selected ones.

I can't easily stop Mono's own mouse handling. So I will snapshot StepGrid.SelectedCells on mouse-down and re-select those cells at the top of the mouse-up path, before counting. The snapshot is taken only for a right button on a real cell (column index 0 or above) that is already selected. Otherwise it is Nothing, so a right click on an unselected cell and left clicks keep their normal behaviour, and a stale snapshot is not reapplied. Header presses exit before the snapshot line, so any earlier value is left as it was there. This needs a new form field for the saved cells. A test should drive the grid's own OnMouseDown and OnMouseUp with a right click on one of two selected rows and check that the delete menu removes both.